The forms in AuditaNET still create their grouping, group-name, grouping-list and receipt business objects from the old Guardata Core business layer. Those classes are now provided by the Facturak libraries. The settings built when the form loads need to use the Facturak versions. That keeps the form consistent with the shared settings struct and the other forms, and the project keeps compiling and behaving as before.

The form builds a GeneralSettings value during setup. In it, GruposBAL, GruposNombresBAL, AgrupacionesBAL and ReciboBAL are each created from LORVAVEX.MINETRA.Satelites.Guardata.Core.BusinessLayer. The GeneralSettings struct is now being retyped so that those four fields, along with FieldsMaestra, refer to the LORVAVEX.MINETRA.Satelites.Facturak.Business and Facturak.Entity classes. Once that happens, assigning a Guardata Core instance to those fields will no longer type-check. So the initializer here has to create the Facturak classes instead. m_gMaestraBAL and ComprobanteBAL remain Guardata Core types in the struct, so I leave those two as they are. FieldsMaestra is written here as the short name CLS_gMaestraInfo.FieldNames. That name probably already resolves to the Facturak entity through a using directive in this file, but I'll check that it doesn't still point at the Guardata Core one.

I'm only changing the types, not the behavior, so I'm trusting that the Facturak classes expose the same constructors and the same members these forms use. Other spots in the project (bitácora logging, complemento de pagos, the maestra lists) are being moved the same way. I should also search for any remaining Guardata Core references to these five types across the solution. A good test is simply that the solution builds. After that, I'd open this form and confirm the groups, group names, groupings and receipts load as they did before, including the case where the grouping list comes back null and is replaced with an empty list.